When the promotion creation form imports products, each row the import sends back is a price configuration. Today those rows are saved as promotion products instead. They should be stored through the facturación service as price configurations of the promotion, so the promotion's prices are kept correctly.

In frmProductoPromocionesCrear, the loop over resp.Item2 sends every returned item to ApiFacturacion.GuardarProductoPromocion. Those items are price configurations, not promotion products, so they go to the wrong operation. The facturación service probably already exposes SetPrecioPromoConfig under SetFacturacion.asmx. I want a small shared function in ApiFacturacion that posts a PrecioPromoConfig to that endpoint. It should return the same (Response, resMensaje) tuple as its neighbours, built from ApiResponse.DetalleTexto. That way the form's loop keeps working unchanged: it still checks Item1.Resultado for ERROR and keeps only the last message. Reusing GuardarProductoPromocion with a different payload would mislabel the call, so a separate function is the better choice.

The form only needs its call switched to the new function. The test goes in the existing promotion fact of ApiFacturacionTests. It should answer SetPrecioPromoConfig with Fallo and check that resMensaje is "fallo". It should also check that the request body carries Codigo "A1", which proves the object is sent as the body without being renamed.